Checking whether a file comes from our own publisher reads this library's signing certificate from disk again on every call. A start checks many files, so the same certificate is read repeatedly. It should be read once per process and reused, and the comparison results should stay the same.

Right now IsOwnPublisher calls X509Certificate.CreateFromSignedFile on typeof(FileValidator).Assembly.Location each time it is called. It returns false when that throws. Otherwise it compares Subject and Issuer with the given cert. Our own signer never changes while the process runs, so reading the file again for every validated file is wasted work. I plan to move the load into a static Lazy<X509Certificate> and have IsOwnPublisher read its Value. Lazy initialization keeps the work deferred until first use and is thread-safe by default, so I prefer it to an eager static field.

The catch block in the factory has to return null, not false. The comparison then has to reject a null own certificate as well as a null cert, which keeps the old "unsigned or unreadable means false" behaviour. One consequence is that the failure is cached too: if the first read fails, every later call returns false. A test should cover a matching cert, a null cert, and a mismatched Subject or Issuer.